The RoomReward enum has been renamed. Its experience value is now called Xp, and the HUD reward-gain code still refers to RoomReward.Experience, so the UI assembly no longer compiles. The HUD should build again against the new enum name. The XP tag and XP row flash should still appear only when the chosen door paid experience.

The HUD update method receives the door reward that paid out. It decides whether the XP gain tag is emphasised by passing a door == RoomReward.Experience check into SetTag, next to the gold tag. It then sets flashXp for the first 0.35 s of the XP row's own clock. That clock is goldAge, which lags age by 0.4 s. Both references now point at an enum member that no longer exists, because RoomReward's experience value is named Xp. Elsewhere the event type is now XpGained, and other reward members were renamed as well. So this is a compile break, not a logic change.

The fix is to replace both comparisons with RoomReward.Xp and leave the timing untouched. That means the goldAge offset, the 0.35 s flash window and the Mathf.Max sweep duration all stay as they are. I won't add a helper or remap values, since the rename is one-to-one. A test should pin down two things: the XP row gets hud-flash only when door is Xp, and only while goldAge is in [0, 0.35). The gold row keeps flashing on Gold using its own age.